When the library starts the update client, the client picks up the wrong application. With an empty name it gets no name at all, and with a name of several words it keeps only the first word. The client should treat an empty name as PUBLIC and keep multi-word names whole, so unattended updates fetch the right files.

Right now the client finds "version" in args and takes only the single argument after it. If nothing follows, it takes an empty string. The library passes the application name unquoted, so a name like "My App x" arrives as several separate args, and only "My" gets through to WebUpdateLib. An empty name from the library arrives as no word at all. The client then builds WebUpdateLib with "" instead of PUBLIC, and the library's own check probably expects PUBLIC in that case.

Quoting the name on the library side is one option. I'd rather make the client join every word after "version" with single spaces and fall back to "PUBLIC" when the result is empty. The cost is that runs of spaces inside a name collapse to one, which is fine here. The order of "unattended" before "version" is assumed, and the args[0] check for it stays unchanged. A test should start the client through StartWebUpdateClient(true) twice: once with an empty name, which should pull from PUBLIC, and once with a multi-word name. In both cases the test checks that the file reaches the local folder.